The value-grid control's code is hard to read and maintain because nearly every use of the hands grid and of the tile panels is wrapped in redundant casts to DataGridView or Control, with fully qualified type names. Reading, reviewing or changing the row-building, tooltip and tile-caption logic means fighting through that noise. I want these call sites written plainly against the fields and locals themselves, with behaviour left exactly as it is: same rows, colours, tags, selection state, tooltips and tile text. This is a readability cleanup only, not a functional change.

Right now the code that fills the hands grid casts `dataGrid` to `global::System.Windows.Forms.DataGridView` on every touch. That happens when it turns off `EnableHeadersVisualStyles`, when it calls `Rows.Clear()`, when it adds a row with `Rows.Add`, and when it sets the row's back colour, the fore colour of cell 13, the row's `Tag` and `Selected`. The tooltip handler and the tile-caption refresh do the same with `panelEx`, casting it to `global::System.Windows.Forms.Control` just to read or write `Text`. The same cast on `Rows.Clear()` also shows up in the two other places that reset the grid before repopulating it, next to `ClearFilterRadios()` and `ClearSortOptions()`.

These casts do no real work. `dataGrid` is probably already declared as a DataGridView, or as a subclass, since it gets used with its rows API everywhere. I still need to check the field's type to be sure. If it is a DataGridView-derived control that shadows `Rows` or `EnableHeadersVisualStyles` with `new`, then dropping the cast would quietly bind to the derived member, and that would be a behaviour change. If it merely inherits them, the cast is an upcast and the calls resolve to the same members either way. `panelEx` is a local typed as `DevComponents.DotNetBar.PanelEx`, which derives from Control. Whether the library hides `Text` with `new` is the one thing worth a look. If `Text` is an override, then going through Control or through PanelEx dispatches to the same implementation. In the tooltip handler, `panelEx` comes from `obj as PanelEx`, so it can be null. Both the old and the new form dereference it directly, so null handling is no different.

I'm choosing to remove the casts in place rather than introduce a local like a typed `grid` variable or a helper for row styling. The goal is to make the existing lines readable without restructuring them. A helper would move the styling logic around and make review harder, while stripping the casts keeps each statement recognisably the same. I'm also leaving the fully qualified names on other types, such as `global::System.Drawing.Color`, and the `Math.Round` calls alone. Tidying those would widen the change with no benefit to this pass.

I'll keep a few things exactly as they are. The first is the row colour rule: a light red when `NetAmountWon < 0.0`, a light green otherwise, with DarkRed or DarkGreen on cell 13. The second is the column order in the `Rows.Add` object array. The third is the tile caption logic. There, a tile whose text contains "heldBBs" is reset to `cellTag.Caption` and then gets a second line. That line is either the rounded `BigBlindsPer100` with the "$/2heldBBs" suffix or `NetWon` formatted as currency, depending on `UCStep1.ShowBigBlindRate`. Every other tile just goes back to the caption. The existing comments already describe this, and they stay accurate.

No other code needs to change, provided the type checks above hold. If `dataGrid` turns out to be declared as a plain Control or as an interface, then removing the cast won't compile, and I'd find that out right away. So compiling is the first gate.

For tests, the point is to pin down behaviour that must not move. After populating from a cell tag with mixed winning and losing hands, each row should carry the expected back colour, cell 13 fore colour and `Tag`, and no row should be selected. A tile whose text contains the suffix should gain the second line in both rate modes, and a tile without it should show only the caption. The tooltip should strip newlines when they are present and show the text unchanged when they are not.